Double-clicking the status group box that is bound to a readable parameter does nothing today. The manual re-read is instead attempted for write-only and report-only parameters, which cannot be read back. Readable parameters should be re-read on double-click.

The double-click handler on the group box status control checks `_parameterBinding.AccessType`. It goes into the re-read path only when the type is `WRITEONLY` or `REPORT_ONLY`. Those are exactly the parameters that can't be asked for their value. `READONLY` and `READWRITE`, the ones a user would want refreshed, fall through and get ignored. The comment beside the check says the re-read is limited to certain access types, so the intent is a filter. The filter just lists the wrong members. The fix is to flip the condition to `READONLY` or `READWRITE` and reword the comment to say "readable parameters". The rest of the branch stays as it is: setting `_currentStatus` to `Processing` and the frame handling. A null binding still does nothing.

A test should bind a readable parameter, such as the device's NAME, to the control and invoke `OnDoubleClick`. It should then wait for exactly one transaction on the controller and check that it is not a write request. It is probably also worth checking that a write-only binding sends nothing.